In the Gradle build-file parser, the local variable that holds the element an assignment resolves to is named `defaultProperty`. By the time the element is used, it may be a custom property from `SetCustomPropertyIfSupported` rather than a default one, so the name misleads anyone reading the code. It should get a neutral name, with parsing behaviour left exactly as it is.

In this assignment-parsing routine, the variable first takes the result of `parent.GetDefaultProperty(assigner)`. It is cleared to null if that element is already in `parsingInfo.ParsedDefaultElements`. When it is null, the same variable is refilled from `parent.SetCustomPropertyIfSupported(assigner, assign)` and returned straight away if that succeeds. So one variable holds two different kinds of element, and calling it `defaultProperty` hides the custom-property path. After that early return, the remaining code only sees a default property. The name therefore fits late in the method, but it is wrong in the middle, which is where a reader needs to see the two-source logic.

I'm renaming it to `property` everywhere in the method. I considered splitting it into two variables, one for the default lookup and one for the custom result, but that would change the control flow around the early return and the shared null check. I want this to be a pure rename, so nothing changes. That covers recording into `ParsedDefaultElements`, the generic `BaseProperty` `SetRaw` shortcut, and the type switch. I have to replace every use, including the cast and the switch subject, so the method still compiles. Existing parser tests should pass unchanged. No new test is needed beyond confirming that duplicate default lines and custom properties still behave as before.